Creating a new contact linked to a user is not all-or-nothing. The user is created or updated and committed on its own, so if saving the contact then fails, the user change stays behind. New contacts should save together with their user changes, or not at all.

Right now Create(Contact) first looks up contact.UserId through GetIgxxusereRepository() and probably creates or updates that user. Only after that does the else branch open its own transaction around the contact insert. The user repository's Create and Update each begin and commit their own transaction. So the two writes are separate units, and a failed contact insert cannot undo the user work. The fix is to open one transaction at the top of Create whenever contact.Recno is not greater than 0, covering both the user handling and the insert. The inner BeginTransaction then has to go.

The repository methods cannot keep calling BeginTransaction unconditionally. The context would already be in a transaction, and a nested begin probably throws. I am changing them to start a transaction only when CurrentTransaction is null, and to use null-conditional Commit and Rollback. Standalone calls behave as before, and under an outer transaction they just SaveChanges and leave the commit to the caller. When Recno is greater than 0, trans is null, which a using block accepts. I still need to check that the code reaching trans.Commit or Rollback only runs on the Recno-not-greater-than-0 path. A test should force the contact insert to fail after a user is created and assert the user change was rolled back. A second test should check that calling the repository's Create or Update on its own still commits.